Right now, pausing a level starts the theme music even when sound is turned off in the config. Pausing should stay silent when sound is off. Also, closing the help panel brings the theme back to full volume, which is too loud for the menu. It should return to the menu's usual level of 0.5.

In the pause path, after the HUD is turned off and PauseCam is enabled, the code calls DisableTheme(true) with no condition. The existing comment says this starts the theme and restarts it from the beginning if it is already playing. Because nothing checks the player's sound preference, pausing with sound off still starts the music. The fix I want is to read the sound flag from the Config on MainMenuCam and call DisableTheme(true) only when it is set. I'll keep positioning ThemeSongPivot and setting volume to 0.2 unconditionally, since those are harmless while the source is silent. I'll also reword the comment so it says the music only starts with sound on. A test should turn sound off through setSound(false), start a level, tap pause, and assert that ThemeSongPivot is not playing.

For the help panel, HideHelpPanel sets the volume to 1f when isHelpPause is false. I'll change that to 0.5f to match the menu level. The isHelpPause branch stays at 0.2. The comment where isHelpPause is cleared still says "full volume", so it needs updating too. The menu test that closes help should now expect 0.5 and be renamed to match.